Entity Create factories such as WorkOrderTechnician.Create manage PersistenceManager checkpoints they never open: they record whether one was open, roll back on failure and clear in a finally block. Create should leave checkpoint handling entirely to callers. On failure it should still log and return null.

Right now WorkOrderTechnician.Create reads manager.IsCheckpointing into callerCheckpointing before doing anything. In the catch it rolls back only when a checkpoint appeared during the call. In the finally it calls ClearCheckpoints whenever the caller had none open. The comments themselves say Create never opens a checkpoint. So the rollback branch should not normally fire, and the finally only clears checkpoint state that the method did not create. That puts transaction scope inside a factory that should not own it. The same pattern repeats across many Create methods, so I am removing the recorded flag and the finally clear from each of them rather than tuning the condition here.

After the change, the try creates the entity, assigns its id and adds it to the manager. The catch logs through logger.LogException with exCoreInfo and returns null, and nothing touches checkpoints. If something reached from Create opens a checkpoint, it now outlives the call, and callers that relied on the implicit clear probably need a look. A test should pin down two cases. First, a caller's open checkpoint is untouched after both a successful and a failed Create. Second, a failure still yields null and a logged exception.